The S-2206 handler in the event processing chain still checks the queued event type against the old `EnumTipoEvento` and imports an old S2206 layout namespace. Now that the queue identifies events with `EnumEvento`, it no longer matches or builds. S-2206 events need to be recognised again so they get processed.

Today `PodeProcessar` returns true only when `eventoNaFila.TipoEvento` equals `EnumTipoEvento.S2206`. The file also brings in `GARMETIX.eSocial.Layouts.TabEsocial.GP.Raiz.Evento.S2206`, which is the older layout tree. The project is moving the queue's event type over to `EnumEvento`, so this comparison now points at the wrong type. I'll compare against `EnumEvento.S2206` and drop the stale using. I expect `EnumEvento` to resolve through the `GARMETIX.eSocial.Layouts` using that is already there, because another file takes its `EnumEvento` from that namespace. That is better than qualifying it through `Enumeradores`.

The sibling handlers get the same treatment. S2230 moves to `EnumEvento.S2230`, and S2231 goes from `eSocialEvento2231` to `EnumEvento.S2231`. Other callers of `EnumTipoEvento` probably still need a look. The rest of this method's body does not change. A test should show that an `EventoNaFila` of type `EnumEvento.S2206` is accepted and that some other type, such as S2230, is rejected.